The free-diamonds button pays out more than it advertises. A tap grants the next, higher offer (50 more than the label showed), not the amount on the button. The payout should match the offer the player saw, and the offer should rise only after that.

When the reward succeeds, the handler first bumps the "RV SHOWN" count in PlayerPrefs and calls UpdateDiamondToOffer. Only then does it pass diamondToOffer to RewardManager.ShowDiamonds. UpdateDiamondToOffer probably recomputes diamondToOffer from the new count, so the amount handed over is already the next tier. The fix is to call ShowDiamonds first and then raise the count and update the offer. I could copy the value into a local before updating, but reordering is simpler, and the int is passed by value, so the later update cannot change what was granted. I still need to check whether the OnCompleted callback reads diamondToOffer or the count synchronously, since it would now see the old values. The header comment should describe the new order.

A test should pin down the numbers. Starting from a fresh save, the first tap adds 200 to the counter. The button label then reads 250. A second tap brings the total to 450, and that total survives a save and reboot.